When the cloth is picked up, the line in the Drag script that raises its sort order goes through a redundant `.gameObject` hop before fetching the sprite. This is needless noise in code people read. It should fetch the sprite directly, with identical behaviour, so the intent is clearer.

At mouse-down, the Drag script records the drag offset. Then, if the dragged object is named "cloth", it looks up the cloth object by name and sets its tk2dSprite SortingOrder to 99. The lookup is GameObject.Find("cloth").gameObject.GetComponent. Find already returns a GameObject, and a GameObject's gameObject property returns itself, so that hop does nothing. Calling GetComponent<tk2dSprite>() straight on the Find result gives the same component and the same failure if "cloth" is missing.

I am not going further than dropping the hop. I could use transform, since the branch already knows it is on the cloth, or cache the sprite. Either would change lookup semantics if another object is named "cloth", and that deserves its own look. The Arrow handling and the loop that expects Arrow1 to Arrow4 stay as they are. No test is needed beyond confirming that the cloth still renders above other sprites while it is being dragged.